TMenuItem, and the other component classes built on the same pattern (TMenu, TScreen, TCommonDialog and others), implement two interfaces in Elrevia.Vcl.Classes that are named just `q` and `ac`. These interfaces carry the overridable component and persistent hooks: Loaded, Notification, SetName, ReadState, WriteState, DefineProperties, GetOwner, AssignTo and so on. The single-letter names tell a reader nothing. Stack traces, IntelliSense and the explicit implementations come out unreadable, and the names are easy to collide with. The interfaces should have descriptive names that say what they are, used the same way in every class that implements them. Behaviour must not change.

Right now TMenuItem lists `q` and `ac` among its base types next to Component, IMenuItem and IDisposable. It implements their members explicitly as one-line forwards to its own protected internal virtual methods. On the `q` side these are Loaded, Notification, SetChildOrder, SetName, GetChildOwner, GetChildParent, PaletteCreated, ReadState, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. On the `ac` side they are AssignTo, DefineProperties and GetOwner. Each forward calls the virtual method, so a subclass override is what the interface call reaches. Most of the virtuals defer to TComponentHelper or TPersistentHelper.

Going by that split, `q` is the set of component-level virtual hooks and `ac` is the set of persistent-level ones. That points to the names IComponentVirtuals and IPersistentVirtuals. I don't know why the interfaces ended up with one-letter names. Whatever the reason, it makes every explicit implementation read like `void q.Loaded()`, which hides what the member is for.

The fix is a rename of both interfaces where they are declared in Elrevia.Vcl.Classes. Then every implementer needs updating, both in its base-type list and in each explicit member qualifier. I considered keeping `q` and `ac` as empty legacy interfaces that inherit from the new ones, or adding a using alias. Either would leave the cryptic names in circulation and make the members ambiguous, so a straight rename is cleaner. Explicit implementations have to name the interface exactly, so the compiler will flag any file I miss. Files write the qualifier in different ways. TMenuItem uses the bare name, TCommonDialog uses the fully qualified `Elrevia.Vcl.Classes.` form, and TMenu uses the partial `Vcl.Classes.` form. Each file keeps its own qualification style, and only the final identifier changes.

Other single-letter types may be used in the same files. The TScreen cursor loading reads from `bb.CursorMap`, which should become a descriptively named holder such as TCursorMapConst, while keeping the `i - -22` indexing as it is. Beyond these files, I still need to look for anything that casts to `q` or `ac`, or calls through them, probably in TComponentHelper and the streaming code (TReader, TWriter, TFiler). Those call sites must move to the new names too, or the build breaks.

Edge cases are few because this is a pure rename. No signatures change. TMenuItem.DefineProperties still registers "ShortCutText" after the helper call. Loaded still ends with the FStreamedRebuild check. SetChildOrder still sets MenuIndex. Reflection is one risk: code that looks up the interface by its string name would break quietly instead of failing to compile. I should search for "q" and "ac" used as type-name strings. The same goes for serialized data or designer metadata that records interface names, though that seems unlikely for these hooks.

For tests, the build itself catches most of the work. A test should also pin down the dispatch behaviour. Casting a TMenuItem subclass that overrides Loaded or Notification to IComponentVirtuals and calling the member should reach the override. Casting to IPersistentVirtuals should do the same for DefineProperties, AssignTo and GetOwner. A streaming round-trip of a menu with a ShortCut would confirm that DefineProperties is still reached through the renamed interface. A reflection check could also assert that TMenuItem, TMenu, TScreen and TCommonDialog each implement both renamed interfaces and that no type named `q` or `ac` is left in the namespace.